Recorded guidance steps are stored as step elements nested inside an item element under each menu, but the step lookup, step update and replay paths read the item elements themselves, so they find the wrong nodes or nothing at all. The check for whether a form already has steps also reports true for an empty item and can throw when no item exists. Steps should be found, updated and replayed correctly, and that check should be accurate.

Three places start from the menu node that getXmlNode returns, then call SelectNodes("item") and treat each result as a step. These are the duplicate check, updateStep, and the replay loop that builds NativeVo objects in document order. Each reads contrlName, type, formTitle and an optional column name from the node's attributes, and those attributes live on the step elements, not on the wrapping item. So the duplicate check compares against the wrong node, or throws when an attribute is missing, and replay produces nothing useful. The fix is to select "item/step" in all three places. Every step under every item then comes back in document order, so replay order holds, and the attribute reads hit the right elements.

The existence check near the formTitle comparison has its own bug. It is written as item count != 0 || first item's step count != 0. With ||, any item at all returns true even with no steps. When there are no items, the right side runs, Item(0) returns null, and SelectNodes on null throws. Changing it to && gives the intended meaning: an item exists and it holds at least one step. It also short-circuits before the null dereference. This check only looks at the first item, and I keep it that way.

The code that writes new steps probably should nest them the same way, but that still needs a look. Tests should pin down: a menu with item/step children is found, updated and replayed in document order; a form with an empty item reports no steps; and a form with no items reports false without throwing.